On the uniform form's return (hoàn trả) tab, the size picked with the radio buttons has to land in the size box txt_size_ht. The same should happen when the tab opens, with Free Size as the default. Today that size step is probably missing, so the form may not even build. Also, closing the form does not bring the main control panel window back to its normal state.

The return tab already calls Sizedp_ht after its radio buttons change, and the tab setup also calls it after checking radio_free_ht. I can't find a body for it in this part of the class, so I add one. It follows the same pattern as Sizedp on the receipt tab. Each radio_*_ht button maps to its label, from "Free Size" through "XXXL", and writes that label into txt_size_ht. I keep separate If checks instead of a Select so it matches the sibling routines. Only one radio in the group is checked at a time, so only one line ever writes the text.

UniForm_FormClosing sets cPanel.WindowState back to Normal, but it has no Handles clause, so nothing runs it. I attach it with Handles Me.FormClosing, the same fix going onto the VisibleChanged and Closed handlers elsewhere in the class. Closed then also runs checkclose, which is worth a look. A test should pin two things: each radio gives the right text in txt_size_ht, and opening the tab shows "Free Size". Closing the form should leave cPanel in the Normal state.